The `OnRead` override that reads the `ChangeTrackingMode` XML attribute declares a local variable with the same name as the class's `changeTrackingMode` field. This makes the assignment hard to read and easy to get wrong when edited. The local should get a clearly distinct name, with behaviour unchanged.

Today `OnRead` calls the base implementation and then fetches the `ChangeTrackingMode` attribute into a local `XmlAttribute` named `changeTrackingMode`. If that local is not null, it parses the value with `Enum.Parse` and stores the result in `this.changeTrackingMode`. The only thing telling the field and the local apart is the `this.` prefix. A later edit that drops `this.`, or that reads the field inside the null check, would silently touch the wrong variable, or would fail to compile because of the type mismatch.

I'm renaming the local to `attribute`, which says what it holds. I'm not renaming the field, because it is probably used elsewhere in the class and beyond this method. The null check, the parse call and the assignment to the field keep their current meaning. Nothing else needs to change, since the name is local to this method. A test can load a node with a valid `ChangeTrackingMode` value and check that the field is set. It can also load a node without the attribute and check that the field keeps its prior value.